The "D" variants of the density tables (Table 59D and its siblings 23D, 24D, 54D, 60D) are tagged with the LNG product type, but they cover lubricating oils. The "C" variants are tagged as lube oil, but they cover special applications. The labels should match the products each table covers.

In this file, CheckTable59DInput and the Table 59 "D" calculation both set iProductType to TC_PROD_LNG. They pass it on to Table53Calc.CheckTable53Input and to Table59. The number works, because the range-check switches key on that same constant. The meaning is wrong, though. The density limits under the LNG case are lubricating-oil limits, and the alpha-based lube-oil case is really the special-applications path. So the fix is a consistent relabelling: the D entries use TC_PROD_LUBE_OIL, and the C entries move to the special-applications type.

I could redefine the constant values instead, but LNG may still mean LNG somewhere else, so I would rather fix the call sites and the switch cases together. The main risk is a mismatch. If this file passes LUBE_OIL while the case labels in Table53Calc or Table59 still say LNG or treat LUBE_OIL as the alpha path, D inputs would be checked against the wrong limits. I still need to confirm those switches and the Table 59 C entry (if there is one) get the same update. Tests should check that D outputs and in-range or limit results stay exactly as before at the density bounds, and that C inputs still get the alpha checks.